Level analytics report the wrong level id. When a level starts from the task view, or ends from the pause or end screen, the id is built as "level" + CurrentLevel + 1. String concatenation turns level index 0 into "level01" instead of "level1", so every level-start and level-finish event carries a bad id. The ids should read "level1", "level2" and so on. Separately, the game tests cannot yet check that the camera follows the fish or that the target arrow points the right way. The run output should show camera position and object rotation so those behaviours can be asserted.

Today TaskView, PauseView and EndView all send "level" + DataMgr.Instance.CurrentLevel + 1 to the analytics helper. C# evaluates that left to right as string concatenation, so a CurrentLevel of 0 becomes "level0" and then "level01". The intent is plainly arithmetic first. Wrapping CurrentLevel + 1 in parentheses in all three places fixes it. I want the three call sites to agree, because start and finish events should pair up under the same id. A test in this file should pin the result down: after starting the first level, the run output must contain "id":"level1". That assumes the analytics call ends up in the logged output as JSON, which is probably how the run harness reports it. I still need to confirm that.

The second need is observability. Camera follow, the target arrow and the fish's orientation are behaviours a player notices, but the show dump prints the camera only as "Main Camera size=… fov=…" and prints no rotation at all. I plan to have the dump print pos=(x,y) for the camera and rot= for transforms that are rotated. Those changes sit in the run harness, not here. This file then has to follow the new format.

That change breaks several existing exact-string assertions. In the task view the camera line becomes "Main Camera pos=(0,0) size=3 fov=60", which is fine to assert exactly because the camera has not moved yet. Once the level runs the camera position is no longer predictable, so I stop matching the whole line. Instead I pick out the Main Camera line and check that it contains "size=5 fov=25.15". The GoldFish assertion in the jump test likewise becomes "Player/GoldFish rot=90 pos=(0,", since the fish now reports its rotation ahead of its position. I need to check that rot comes before pos in the dump order, or these strings will not match.

For the eating test I split the half-second wait after the joystick drag into 0.15 and 0.35, with a show in between. The total time stays the same, so the later eating, task-count and stage-border checks should behave as before; they just move to shows[2] and shows[3]. The early snapshot is where the new checks go. GameView(Clone)/TargetArrow should show rot=270 and TargetFrame should be present. The camera's x position should be above 0.2, which shows it is following the fish as it swims right. I use a threshold rather than an exact value because the follow is probably smoothed, and the exact position depends on frame timing.

Two small helpers in the test class make this workable. Line returns the first output line that contains a given prefix, and PosX parses the x part of a pos=(x,y) field. They keep the assertions short and avoid fragile regexes. PosX should parse numbers the same way the existing F helper does, so the culture setting cannot change the decimal separator.

The edge cases are mostly about timing. At 0.15 s the arrow must already point at the target and the camera must already have moved. At 0.5 s the first fish must already be eaten, as before. If any of those windows are too tight, the threshold or the split point may need adjusting rather than the gameplay.